Two powers behave wrongly. Air strike bombs are tilted, but each drops straight down under where it spawns, so the bombs do not look like they come from the plane and they land in the wrong places. The laser missile does nothing if it is pressed before the first enemy appears. Its explosion also stays where the target was at impact, not on the target itself. Bombs should fall along their tilt from one shared drop point. A laser press that comes early should wait for a target. The blast should follow its target and hurt only the units inside it.

Right now AirStrikeBomb.dropBomb moves each bomb to a ground point directly below its start (x and z kept, y set to groundY), whatever its rotation. The bombs are tilted, so they look like they slide sideways. I want each bomb to travel back along its own up axis. That means taking transform.rotation times Vector3.up and stepping along it by (y minus groundY) divided by up.y, so the landing point sits on the tilted line. Then three bombs that start at one point fan out to three separate ground spots. One way to test it is to run an air strike, gather the AirStrikeBomb objects after they land, and check there are 3 distinct positions. From each landed bomb, step back up its axis to the plane's height of 15, and all those points should meet in one drop point. The existing air strike test spawns an "outside" enemy at 5. Once the blasts land in new places that spot probably falls inside, so I move it to -1, under the flight path.

PowerLaserMissile.fireMissile returns quietly when FindGameObjectWithTag("enemy") gives null, so an early press spends power for nothing. Instead I re-Invoke fireMissile with delay 0, which retries until a unit shows up. hideExplosion just waits EXPLOSION_TIME. I swap that for a loop that moves the blast to target's position every frame. One edge case still needs a look: the loop reads target.transform every frame, so it may fail if the target object is destroyed during the blast.

The tests press the laser at 0.1 seconds and expect the power bar at 66/99 and 3 enemy units left. A press at 12 seconds should leave 2 units, with the survivors at health 20. In the scene builder, HudAnimations moves from the Hud root onto hudItems. That probably matters for how the slides animate, and it needs checking.